In the card rain effect setup, the local variable that holds the rain's ParticleSystem is named as though it were a renderer. The same method also has a real ParticleSystemRenderer, rainParticleRenderer, so the two names are easy to confuse. Anyone editing the particle modules (main, emission, shape, size and color over lifetime) or the renderer settings can reach for the wrong object. The variable should be named for what it actually is, so the method reads clearly. Behaviour must not change: the effect should look and play exactly the same.

Right now the rain object gets a ParticleSystem through AddComponent, and the result is stored in a local called rainRenderer. Every module access goes through that name: main, emission, shape, sizeOverLifetime and colorOverLifetime. So does the final Play call. Further down, the method configures a ParticleSystemRenderer named rainParticleRenderer, setting its sortingOrder and material. Having both rainRenderer and rainParticleRenderer in one method is the confusion here. The first name says "renderer" but holds the particle system, and a reader can easily assume the sorting or material settings belong to it.

I'll rename the local to rainParticles, which describes the component it holds and sits cleanly next to rainParticleRenderer. I considered renaming the renderer variable instead, but its name is already accurate. The mislabelled one is the particle-system local, so that is the one to change. Swapping in ParticleSystem-style naming through a longer identifier would add noise without adding clarity.

This is a purely local rename. Every use of the old name inside the method has to switch to the new one: the assignment from AddComponent, the main module, emission, shape, sizeOverLifetime, colorOverLifetime and Play. If any use is missed, the file won't compile, so I'll rely on a build to confirm nothing is left. No values change: loop, playOnAwake, lifetimes, gravityModifier, maxParticles, rate, shape radius, curves and gradient all stay the same. No test can detect a behaviour difference, so the only check needed is that it compiles and the rain still plays as before.